The task-writing code that prints each item's responsible person binds the JSON value to a cryptic local name, `respb`, which reads like a typo. Give it a clear, descriptive name that matches the sibling `deadline` variable, so the block is easier to read and maintain. Output stays exactly the same.

Inside the loop over task items, each item's text is written as "- {text}". Then the code calls `TryGetProperty("responsible", out var respb)`, checks that the value's string form isn't blank, and writes "  Ответственный - {respb}". The very next block reads the deadline into a variable simply called `deadline`. So `respb` is the odd one out, and its meaning isn't obvious. I'll rename it to `responsible`, matching the JSON key and the deadline pattern.

The variable is scoped to the block that encloses that if statement. It's used only in the whitespace check and in the interpolated line, so both uses change together and nothing outside the block is affected. The property name, the condition, and the written text stay exactly as they are. Behaviour doesn't change, so no new test is needed. Any existing check that an item with a responsible person prints the "Ответственный" line should still pass.